In CAEA contingency mode, deleting or re-signing a pending invoice always hands its number back by decrementing the last-used counter. That is only correct when the invoice was never sent and is still the most recently numbered one. If another invoice was issued after it, or if the pending one has already gone out, the same number can be issued twice. A number should only be returned when it is safe to do so. Separately, the number read from a full document number like "B-123" comes out wrong and needs to be read correctly.

Today `CheckAndDeleteFacturaPendiente` calls `DeleteFacturaPendienteEnvio(factura.ID)`. If that returns true, it calls `DecrementNumberCAEA`, which runs a blind `LastNumber = LastNumber - 1` on `Facturante_Contingency_Data` for the POS, document type and general type. Nothing checks which number the deleted invoice actually held. Nothing checks whether it is still the last one issued, or whether it was ever sent.

That causes two failures. First, take invoice A, pending offline, then invoice B issued after it. Re-signing or deleting A rolls the counter back to A's number, and B's number is then handed out again. Second, a pending row that was already sent keeps its number in use. Returning that number reissues it.

My fix is to read the number the pending invoice actually took before deleting it. I add a small query against `ENVIO_PENDIENE_FACTURANTE` for that `ID_DOCUMENTO`, restricted to `Estado = EstadoCFE.NoEnviado`. I deserialize the `XML_GENERADO` JSON as a list of `RequestFirma` and take the first one's `header.detail.authorizedNumber`. If no unsent row exists, I get null and skip the decrement entirely. I have to read before deleting, because afterwards the row is gone. Then `DecrementNumberCAEA` takes that number and adds `AND LastNumber = @LastNumber` to the UPDATE. The rollback only happens when the counter still points exactly at this invoice.

I could have compared in C# by reading `LastNumber` and then deciding. Putting the condition in the UPDATE keeps the check and the write in one statement, so a number taken in between is not clobbered. If the condition doesn't match, the UPDATE simply affects no rows. That is the intended outcome, not an error. One caveat: `First()` assumes the stored JSON list is non-empty. I believe pending rows are always written with at least one request, but that is worth confirming where they are inserted.

The `Numero` accessor splits `fullNumber` on a space and then on '-'. The full number appears to come as just serie-dash-number, with no space prefix, so I split only on '-' and take the second part. The tests now expect serie "B" and a number with no leading zeros. Some of that probably depends on changes elsewhere.

Tests should pin down three things. First, after pending invoices are sent, re-signing one yields a different number than it had. Second, with A pending and B issued later, re-signing A gives B's number plus one, and the stored last CAEA number equals that new one. Third, deleting A afterwards leaves one pending invoice, B, rather than zero.